The product-conflict check in the add-job dialog stores the text for the second warning label in a local named `text2`, which says nothing about its contents. Give it a name that says it holds the conflicting-types message, so the warning logic is easier to read. Behaviour must not change.

The method walks the pairs of product nodes under `_tnProducts`. When it finds two items that conflict, it puts the names of both items, joined by `AddJobManager_And`, into `text`. It puts the `AddJobManager_ConflictingTypes` resource into `text2`, sets `warned`, and breaks out of the inner loop. If `warned` is set, `text` goes to `_lbWarning` with the warning icon and `text2` goes to `_lbWarning2`, and both labels are shown. The name `text2` only tells a reader that it is a second string. I will rename it `conflictText`, which matches the resource it holds. Other generic locals in the project, such as `flag1`, `base2` and `str2`, are getting descriptive names in the same way.

This is a rename only. The initial empty string, the assignment in the inner loop and the label assignment all stay as they are. I am keeping `text` and `warned` unchanged because both are still clear enough where they are used. I don't need a new test. The existing behaviour to confirm is that two conflicting products still show both labels with the same strings.